The daily/monthly converter mishandles numeric values. When the source is already a double or float and the target is that same type, the conversion casts it to string and throws. Text entered as a daily value is also stored multiplied by days per month instead of divided. Conversions should succeed and store the correct amount.

Today TryConvert checks the target type first. For a Double target it always casts value to string and calls convertFromString, and it does the same, plus a float cast, for a Single target. A double or float source therefore hits an invalid cast. The value-based blocks further down, starting with "if (value is double)", can never run for those targets, and a comment even says they are unreachable. I want those blocks to handle numeric sources. The smallest fix is to guard the two string branches with "!(value is double)" and "!(value is float)", so a numeric value falls through to the existing blocks. I don't want to reorder the whole method. I also update the comments to match.

Separately, the string-parsing path returns result * Constants.AvgDaysPerMonth. The stored value should be the parsed text divided by that constant, so I change the operator and its comment. Tests should check that a double-to-double and a float-to-float conversion no longer throw and take the numeric path. A numeric string should parse to the text divided by AvgDaysPerMonth, and unparsable text should still return NaN.